The example test checks only that two orders exist after the discount refresh. It never checks prices, totals or VAT, so a pricing or VAT regression would pass unnoticed. The test should pin the per-unit and total prices of each order, the grand total, and the VAT-inclusive amount.

Right now the test calls RefreshTransactionOrderAndDiscountDetail on fe.Trans and asserts that it returns true. It then checks that OrderList has two entries and that two OrderDetailFront rows exist for the transaction. That proves orders were written, but says nothing about whether the refresh computed money correctly. I want to assert the values that matter. The two orders should have fPricePerUnit and fTotalPrice of 50 and 35.5 respectively, in that order. The summary's fGrandTotalPrice should be 85.5, and TransactionProductVAT.fPriceIncludeVAT should be 5.5935. Comparing whole sequences with Assert.Equal also pins the order of the list, which is stricter than summing.

Getting a meaningful VAT figure probably depends on the session loading every table-field definition the calculation touches. That is why the session setup also needs SCDDiscount_OrderDetail registered on pRoMiSeUtil. Otherwise the refresh may fail or leave summary fields unset. The expected numbers come from the seeded products, and they should be checked against the test data rather than trusted blindly.